When the location form and the materials form first get focus, each one refreshes its whole view on its own. This is unwanted. Values the form already shows, or that were set before it appeared, can be replaced. Opening either form should show its data without this automatic refresh.

In the location form, the constructor hides the first label and text box and the active-index pair, then subscribes FrmFicheLocation_Activated. That handler unsubscribes itself and calls refreshView, so the refresh runs exactly once, on the first activation. The materials form has the same pattern in FrmFicheMateriaux_Activated. Because activation comes after construction, anything the caller changes between creating the form and showing it is probably overwritten by this deferred refresh. It may also repeat work that another path already does. I don't want a flag or a different event here. I want the one-shot hook gone, along with its subscription in both forms, so the two stay consistent.

I still need to check where refreshView is called from now, such as the constructor, Load, or the calling code. If the activation hook was the only trigger, the view could open empty. Only that first-activation path changes. TBData_Leave and the other handlers stay as they are. A test should open each form and confirm it shows the expected data and that state set before it is shown is kept.